The generated controllers under AlneDex.POT.Mvc.Pot.Controllers.Generated carry long lists of using directives that nothing in them references. There are whole namespaces of contracts, validation, data sources, attributes and enums that the code never touches. This clutters every file, hides the real dependencies, causes unused-using warnings, and makes it harder to see what each controller actually relies on. The generated files should import only the namespaces they use, and their behaviour must stay unchanged.

This generated controller file currently imports many namespaces it never uses. These include the POT DataContracts, ServiceContracts and ProcessingResults, AlneDex.Services.Contracts, several Fenlalio Common sub-namespaces (Contracts, Generated, Validation, Validation.Annotations, Enum), and MvcLib namespaces such as EventHandling, AsyncResults, DataSources, DataSources.Generated, Enums and Navigation. The MvcBase and MvcLib Attributes namespaces are imported too. The code that follows probably resolves every type through the namespaces that stay: Services.Contracts, the Pot Models, Common, Helpers, Controllers, Expressions, TreeModel, ViewElements and ViewElements.Elements, plus System.Collections.Generic. The clutter probably comes from a template that emits one fixed superset of usings.

I am pruning the directives file by file rather than adding suppression pragmas, so each controller's real dependencies become visible. The same cleanup applies to the sibling generated controllers. In a few of them I also reorder or move a directive, for example moving the Logging namespace to the top. That keeps the needed import while changing only its position. One risk is extension methods. A using that looks unused may still be supplying an extension method, so I have to confirm each removal against a real compile. Name ambiguities that the removals quietly resolve need the same check. The test is simple: the solution builds with no new errors, and behaviour stays unchanged. Since these files are generated, the template itself probably needs a look as well, or the next regeneration will bring the unused usings back.